Poisoned crop children are not set up correctly. The poison and throwable properties meant for each crop child do not land on that child. Every child should carry its own copies. The comment about the tomato bush's second edible also misstates where that edible ends up.

The loop over cropChildrenProperties sets model to each child and calls model.addProperty for the poisoned and throwable properties. The tomato comment, once corrected, shows that addProperty attaches to the current entry, not to the object it is called on. Inside the loop, current stays whatever it was before, probably the last entry created. So each child's properties pile onto that one entry, and the children themselves get nothing. The simplest fix is to make each child current before adding to it. I am not changing addProperty to use its receiver, because other setup code probably relies on the current-entry behaviour, and the tomato edible depends on it.

That edible is added after createCrop("tomatobush", ...). The entry created last there is the tomato, not the bush. So the edible with remains "seed_tomato" goes on the tomato, and eating a tomato leaves a seed. The comment should say that instead of claiming it goes on the bush.

A test should check two things. Every crop child has exactly one poisoned property and one throwable property, and no other entry has gained extras. The tomato's edibles should include one whose remains is "seed_tomato".